The start loading bar is computed as if there were eight loads, but eleven calls count toward it, so it passes the end before everything has arrived. When the player signs in again, the count does not start over, so it keeps climbing. When the server refuses the red balance or cash-out sign-in load, the game asks again with no limit. The bar should track the real loads, and refused loads should stop after a bounded number of tries.

Right now LoadingProgress sends 0.9f * loadCount / 8. The successful GetUserInfo call counts once, and each of the ten loaders counts once when it succeeds, which makes eleven. So four calls already report 0.45 and the full set goes past 0.9. When a config loader such as GetFragmentData fails, it calls GetUserInfo(true). On success that restarts all ten loaders, but loadCount is never reset, so already-counted loads count again. I plan to divide by eleven and set loadCount to zero just before the successful GetUserInfo counts itself, so each round starts at one step. Separately, GetRedBalance reissues itself on any reply that is not code 1 with a non-empty money value, and GetSignInfoNew probably loops the same way. I will give each one its own attempt counter that is never reset and stops after six requests, matching how user_count bounds the GetUserInfo retries.

In this test file, the fourth progress value moves from 0.45 to about 0.327. I also want a device test that maps the fragments, red balance and sign-in URLs to an endpoint that replies with code 0. It should check that each "请求出错--" error appears exactly six times and that MainGameUI never opens, since the count keeps restarting and never reaches the full set.